The stage tests show the boss appearing but never the fight itself. Nothing yet checks that the boss comes down to its fighting height, attacks with its hands, head and ammo, dies after twelve hits, and ends its stage so the background returns to plain. A regression in the boss's descent, its hand wind-up, its sweep, its attack cycle or its health bar would go unnoticed. What is wanted is one end-to-end test that drives a real boss fight with the bot and pins down those behaviours, so the last stage of the game stays playable as the code changes.

The stage tests already reach the boss: an earlier test asserts that "Boss(Clone)" exists and that the background is "none" at that point. Nothing past that is covered. I want a test that starts a game on seed 6 at tutorial stage 2, lets the Head bot play until the boss spawns, and then checks the fight. The boss should spawn between y 7.2 and 7.35. It should descend and settle between 3.5 and 3.55, so I run the bot until y is at or below 3.55, then one more second, then check again.

Most of the fight is internal state. NumberOfAttacks is a private instance field on BossBrainScript, so I read it through reflection rather than widen its visibility only for a test. I track each hand's HandStatus from BossHandScript. PREPARING should turn into ATTACKING after about two seconds, and I allow 1.99 to 2.05 for frame granularity. A hand that is ATTACKING below y -2 counts as a sweep. To find spawns I diff Engine.SceneObjects against a known set every frame. When the attack count wraps from 2 to 0, the fresh objects must include "Ammo(Clone)". Any "PaperBall(Clone)" spawned as the count changes must only appear once at least five hits have landed.

I take damage from the green health bar. Each hit moves GreenBackground's local x by 0.2, so I round the offset divided by 0.2 to get a hit count. At death the total offset should be 2.4, which is twelve hits, checked to three decimal places. The bot gets 150 seconds and stops when brain.IsDead() is true. After a further 0.1 seconds the background should read "plain", which shows that the stage has ended.

The edge cases are timing. The 2 → 0 check probably depends on the counter cycling through those values in single frames. If the boss never does a third attack, never sweeps, or never throws balls within the run, the test fails loudly because I assert that thirdAttacks and swept are above zero and that ballsAtHits is not empty. Seed 6 should make the fight reproducible. Alongside this, FountainPenScript's ink-cloud window is changing from a strict upper bound of 0.2 to an inclusive one. That is in the same frame-precision vein: with a fixed frame step, a strict window could probably be skipped entirely.